In nudge mode, once a player has finished today's rounds and reopens the course the same day, the welcome screen still offers Play, and pressing it starts an empty day with nothing to answer. Play should be unavailable whenever no rounds are due. Separately, after moving the day with the nudge debug panel, pressing Play in the same run should give that new day's rounds right away. Both matter because testers and players otherwise hit dead screens or the wrong questions.

Right now the welcome panel only sets the Play button's label to "Play" or "Continue" by PlayPressedOnce. It never checks whether anything is due. In nudge mode, a day whose rounds are all done still gets a live Play button. I want the panel to hold a reference to the button and set it interactable only when the game is not in nudge mode or NudgeData.currentRounds has at least one entry. Non-nudge play stays the same.

That makes the button depend on currentRounds being current when the panel draws. NudgeData.IncrementDay only clears rounds and repeatQuestionIndex and leaves the building to "the next use". That lazy approach fits badly with a UI check that reads the list straight away. So I'll have IncrementDay call GetTodaysQuestions(Save.day) at once. I still need to check whether GetTodaysQuestions resets repeatQuestionIndex the way the old code did. If it doesn't, I must keep that reset.

The tests should pin both paths. In the weekly-results test, after continuing, I quit and reopen on the same data directory. After a wait, the Play button must show as disabled. In the debug-export test, after WeekMinus and DayPlus, Play in the same run must start day 1's rounds. Those are the seven questions the simulator answered on day 0. The first round shows "Question 1 of 5", and after all answers are right the results show a correct total of 7. Then the year export carries on as before.